Line-item user fields misbehave in two cases. Reading a field that already holds a value, but asking for a different type (for example reading an integer field as a string), throws instead of returning a default. Setting a field to null also throws. Both should be harmless: the read should return that type's default and leave the stored value alone, and a null set should be ignored.

In SetValue, the guard compares the field's mapped type with value.GetType(), so a null value fails on that call before anything is stored. In the GetValue fallback path, the type-default value is remembered with UserFieldValues.Add. The existing comment already admits that Add throws when a value exists for the key, and that happens whenever the stored value's type simply did not match the requested type. I add a value != null check to the SetValue condition, so a null is ignored just like any other mismatched type. In GetValue I only add the default when the key is absent.

I could instead overwrite the entry with the default, or try to convert the stored value. Overwriting would silently lose the user's data just because a caller asked for the wrong type. Converting would be a new behaviour beyond the exact-type rule the helper follows now.

The test should use a SalesLineItemUserFieldEditHelper with one integer field set to 4. Reading it as string should give string.Empty. After a null set, reading it as int should still give 4. Whether any callers rely on the old exceptions probably still needs a look.